When the player stands in the top-left corner, tomatoes never seem to come from the right or from below flying left and up toward them, so the corner may be a safe spot. Throws should be able to arrive from those directions too.

A tomato's throw is picked again on each ResetThrow and aimed using the location passed to UpdatePlayerLocation. With the player at the origin, no throw appears to travel left and up, so the corner may never be attacked from the right or from below. The cause probably lies in how a throw picks where it starts or which way it flies relative to the player. I need to trace that path and make sure a start to the right of or below the player gives a velocity that points back toward them, instead of one clamped or mirrored into a right or downward direction.

The test should pin down the behaviour, not the method. Because the start is random, I give the tomato a 1×1 player rectangle at 0,0 and reset the throw up to 30 times. Each time I call Update(0.0) to settle the position, record the center of GetBounds, call Update(0.01), and check whether both X and Y went down. The test passes if any throw moves left and up. The rest of that test, with the collision check and IsOkToAdd, stays unchanged.